The new expense claim page has no control for opening the claim line page, and no control for saving the claim once it can be created. A user, or a job test driving the page, cannot finish a claim. The page should offer both, and the create control should appear only when the claim may be created.

Today the page code-behind builds a StackLayout of labels: step number, title, description and status. It also holds a locked indicator and the completed and open views. Their visibility is bound to view-model properties such as "StepOne.ShowOpenView". Nothing on the page lets the user reach the claim line page or save the claim. The view model probably already exposes EditClaimClickCommand, CreateClaimClickCommand and CanCreateClaim, but the page never binds them. The job tests find buttons by their text and press them, so plain Buttons with fixed text work best for driving the page from a test.

I'll add two Buttons to the end of the step stack. One binds its Command to EditClaimClickCommand. The other binds its Command to CreateClaimClickCommand and its IsVisible to CanCreateClaim, so it stays hidden until the claim may be created. I use nameof on NewExpenseClaimViewModel so the binding paths are checked when the code compiles. I still need to confirm those members exist on the view model and are public. A test should check that the create button is hidden until CanCreateClaim is true. It should also check that pressing it saves the claim on the server.